Game states call the local-scene helpers in two styles. Some use the extension-method form on `this`, such as `this.CreateSceneAsync`, `this.DestroyScene` and `this.GetScene`. Others use the static `ILocalSceneHolder.CreateSceneAsync(this, …)` form, sometimes with named arguments. All scene create, get and destroy calls should use the single static form, with no change in behaviour, so that scene lifecycle code reads the same in every state.

This state creates its scene on load with `this.CreateSceneAsync(true, false, token)`. On reconnect it uses `(false, true, token)`, and it shows UI only when creation succeeds. `ExitImpl` calls `this.DestroyScene()` and the disconnect path calls `this.DestroyScene(true)`. `GSHome` and `GSTown` already go through `ILocalSceneHolder.CreateSceneAsync(this, …)` and `ILocalSceneHolder.DestroyScene(this, …)`. The server-map plugin still uses the extension form for create, get and destroy. I'll move every call site to the static interface form. I'll pass the same boolean values positionally and drop the named arguments in `GSHome` and `GSTown`. That keeps one style and avoids depending on parameter names.

The main risk is swapping a flag. The prepare/activate pairs must stay true/false on first load and false/true on reconnect. Destroy must stay default on Exit and true on disconnect. `GSHome` and `GSTown` will now list `ISceneHolder` explicitly. Whether this state needs the same declaration still needs a look. A test should pin down that load, exit, disconnect and reconnect create and destroy the scene exactly as before. It should also check that UI appears only when the reconnect creation returns true.